Three battle behaviours have no coverage, and the first may be broken. Troops spent in a battle that draws on the home army should stay gone at home. That means the camps and the barracks record saved on the server. An instant retrain should restore them exactly once. A battle that brings its own troops should leave the home army untouched. Sharing a replay to the alliance chat should post once and start a cooldown, so a second share is refused with a "You can share another replay in" message. A turtle ship casting artillery should fire from its cannons, so the strike lands shortly after.

The dev map gives the barracks three ninjas, and the Fight helper deploys one of them. Two paths lead into a battle. StartPlayerAttack against a saved defender gathers the home troops. StartPredefinedSingleplayMapAttack_PredefinedTroops on "outpostMap" brings its own troops. The risk is that the first path takes the ninja only from the battle's copy, or only from the local troopMgr. The server's barracks object would then still show three, and the next login would restore the spent troop. I want one theory with two inline cases: gather home troops leaves 2, own troops leaves 3.

For the server side I need to wait past the flush before reading. So after GoHomeFromBattle I run FLUSH_TIME_SEC * 30 + 30 frames. Then I check troopMgr.GetCurrentTroops() for event_ninja, and I check that the in-process server's object "6" contains "amount": followed by the expected count. Retrain is the edge case. Setting InstantRetrainPending must bring the count back to 3, and doing it a second time must still give 3, not 4. A loop of two iterations with the same assertion covers "refills once" and "does not overfill" together. In the own-troops case the first retrain has nothing to add, and the assertion still holds.

The replay share needs an alliance, or there is no channel to post to. I set pm.Alliance to a Clan2 with id 7 and run two frames so the change settles. The first TryShareReplay must return true and leave exactly one message, one that carries the replay URL, in CTChat.allianceChannels[7]. The second call must return false and leave the channel at a single entry. The player should also be told why the share was refused. I flush the log with DBG.Update and read log.txt from the Logs folder for a line containing "You can share another replay in". I keep the match loose, because the remaining time varies.

For the turtle ship I start a predefined attack on "outpostMap" and run a few frames. Then I create a trade_turtle_boat from config, place it at (-20, 20, 0), and add it to the simulation. I cast artillery at the origin with the ship as the caster. Casting must succeed, and the town hall must still be standing right after the call. That is the point of firing from the cannons: the shot travels, and damage does not land on the same frame. After 20 frames it must be dead. This test depends on whatever gives the ship cannons on the production side, probably the turtle ship helper that EntityController exposes. That wiring still needs a look.

All three tests go on the existing BattleTests class and use the GameTestBase helpers already in use there: StartLoggedIn, RunFrames, Fight and SaveDefender. I add no new helpers.